When a learner skips the last course in the player playlist, the skip command throws. After moving past the final course it still tries to mark a "next course" in the enrolled-courses menu, but no playlist entry exists at that position. Skipping the final course should simply end that course and go on to the pause screen, with no crash.

At present the skip command resets real-time feedback, calls `UnloadCourse`, checks for a skipped 3D course, and increments `CoursePlaylistIndex`. It then indexes `CoursePlaylistList` at the new index twice, looking up the matching `EnrolledCourses` entry to set `CourseTaken = false` and `NextCourse = true`. When the skipped course was the last one, the new index equals `CoursePlaylistList.Count`, so the indexer throws before `ModulePauseScreenSetup` runs. The existing comment already points this out. The comment on `UnloadCourse` is also misleading: it says the call removes the course from the playlist, but it only stops the course in the player.

I'll wrap both menu updates in a single check that `CoursePlaylistIndex < CoursePlaylistList.Count`. That way the index still advances and the pause screen is still set up. I'm not clamping the index, because other code probably reads it to detect the end of the playlist. `First` can still throw if no enrolled course matches the code, but that is a separate case and I'm leaving it alone. I'll also correct the `UnloadCourse` comment. A test should skip the final course and check three things: no exception is thrown, `ModulePauseScreenSetup` is called, and no course is flagged `NextCourse`. A mid-playlist skip should still mark the next course.